Loading a save whose inventory list holds more entries than the container has slots fails when the loader indexes past the end of the slot list. Such saves should still load: restore the entries that fit and drop the rest.

When Inventory.Slots is non-empty, the loader reads the "inventaire" property as a list of (ITEM, int) tuples. It walks every saved entry and writes it into Inventory.Slots[i] unless it is ITEM.NOTHING. Any entry that isn't ITEM.NOTHING becomes a new Item. The old comment already admits the problem: a save with more than 24 entries runs past the end of the slot list, because the loop is bounded by the save's length rather than the slot count. I could require saves to match the slot count exactly, but old or edited saves would then still fail to load. The simplest fix is to bound the loop by the smaller of inventoryData.Count() and Inventory.Slots.Count. Extra entries are dropped, and a shorter save leaves the trailing slots with whatever they already hold.

The room storage loader has the same loop over its saved inventory, so it gets the same clamp, and its comment should stop claiming the counts must match. A test should load a save that has more entries than slots. It should check that no error is logged and that the first slots are filled as expected.